On the FLDJ order header edit screen, two things go wrong. Picking a site opens the site list under the FLVH edit form's identity, so the chosen site is probably routed to the wrong form. Saving with an empty quantity field crashes instead of treating the quantity as zero.

The site button handler opens FrmQueryList with nameof(FrmOrderHeaderFLVHEdit) as the caller name. This form is the FLDJ edit form, and the later save call uses nameof(FrmOrderHeaderFLDJEdit), so the site-button string is probably a copy-paste leftover. FrmQueryList most likely uses that name to decide which form gets the selection, so passing the FLVH name sends the chosen site elsewhere. I'm switching it to nameof(FrmOrderHeaderFLDJEdit). Whether FrmQueryList really dispatches on that string still needs a look.

In the else branch, API.GetChangeNumberEdit gets Convert.ToDecimal(Qty.Text). If the field is empty, that conversion throws inside the Task, and .Wait() rethrows it wrapped in an AggregateException. I'm guarding with string.IsNullOrEmpty and passing 0 for an empty field. I'm not switching to decimal.TryParse, because non-numeric text should still fail loudly rather than silently become zero. Whitespace-only input still throws, and that is acceptable for now. Tests should cover an empty Qty reaching the API as 0, a normal value passing through unchanged, and the site selection landing on this form.